Clicking the tray balloon always starts an update install with a confirmation prompt. That includes the balloon shown while an update is downloading or already scheduled, so the user gets asked again after an install has been scheduled. Once an install is scheduled, a balloon click should do nothing.

Right now the BalloonTipClicked handler on the tray icon calls InstallUpdateWithConfirmation every time, no matter which balloon was clicked. The tray shows more than one balloon, and one of them reports the download. When that download balloon is clicked after an install is already scheduled, the user is asked to confirm a second time. The window already tracks this state: once an install is scheduled, its update controls stay disabled. So I can gate the handler on updateButton.Enabled instead of adding a separate flag that could drift out of sync with the button.

The limit of this approach is that it depends on updateButton staying disabled for the whole scheduled period. I still need to check every place that re-enables it. I'll also add a comment at the handler so the reason for the check is clear. A test should show two things. With the button enabled, a balloon click still goes through the confirmation. With it disabled after scheduling, a balloon click does nothing.